When the worker or contract filter is ticked on this table screen, the query gets whatever sits in the text box. That box can hold the visible code rather than the record id. The filters should send the real record id so searches match the right records.

Right now getDatosPrincipales reads Txtrrs_idtrabajador_Filtro.EditValue and Txtrrs_idcontrato_Filtro.EditValue through Convert.ToInt32 when the matching checkbox is ticked. The text box is what the user types and what a lookup writes back. In a sibling screen that written-back value is c_trabajador, a code and not the id, so the number sent to the query can be the wrong key. The lookup buttons carry a Tag, and the other screens are moving to read the id from Btn…_Filtro.Tag. I do the same here for both filters instead of parsing the box, because the Tag is set from the selected record and not from free text.

Edge cases: a null Tag converts to 0, so a ticked filter with no lookup done searches for id 0. A "" Tag throws, and nothing in this method catches it, so I update the comment to say that. The validation routines for these two buttons still need a look to confirm they store the id, not the code, in Tag and clear it on a failed lookup. A test should tick each filter after a lookup and check that the query receives the record's id, and also cover the unset-Tag case.